Many methods in the Game component declare a local boolean named True set to true and then compare flags against it, as in IsSingle == True or Menus.GameEnded != True. This reads oddly, looks like a keyword, and hides simple conditions behind an extra variable that each coroutine and method repeats. I want these conditions written as plain boolean checks and the redundant locals gone. Gameplay must not change at all: scoring, fire effects, opponent simulation, timers, ball selection and game-over rewards must behave exactly as they do now. The goal is code that is easier to read and maintain.

At the top of Update, SpawnBallOpp, KickOpp, DetectResult, DetectResultOpp, Countdown, RunTimer, ChooseBall, SlideBall, GameOver and Fire, the code declares bool True = true. It then writes comparisons such as MidSwipe == True, AcceptOppKick != True, IsResult != True, YourFire.active == True and Sport.Ssn_InProgress() != True. For a plain bool, x == True is the same as x, and x != True is the same as !x. So each of these comparisons is a roundabout way of writing a direct test or a negation. The name True makes it worse, because a reader can easily take it for a keyword and not notice it is a local variable.

My plan is to delete every one of these locals and rewrite each comparison in its direct form. I prefer this to the other tidy-up the code suggests, which is swapping the local for the literal true while keeping == true and != true. That would still leave noisy comparisons, and != true in particular is harder to read than a leading !. I also leave out restructuring, such as collapsing the nested ifs in DetectResult or reworking the boolean logic in SlideBall. Behaviour has to stay identical, and a purely mechanical rewrite is easy to check.

The main risk is an operand that is not a plain bool. The rewrite is only sound if IsSingle, HoldAction, AcceptOppKick, OpponentBallKicked, IsResult, MadeIt, IsHalfWay, IsSeason, IsPlayoffs, BallIsIn, EnableIt, Menus.GameEnded, Menus.IsSim, Settings.IsPro, the .active properties and the return of Sport.Ssn_InProgress() are all non-nullable bool. If any of them were bool?, the old x != True would compile and treat null as not true, but if (!x) would not compile. The compiler would therefore flag that case instead of it silently changing meaning, and I would handle it where it comes up. Compound conditions need care with precedence. Cases like Timer < 3f && !IsResult && (...) and the two halves of the SlideBall test keep their grouping, because ! binds tighter than && and ||.

Countdown also declares the local, and I need to check that nothing in its body still refers to True once the declaration is gone. I have to do the same for every other method I touch. A leftover reference would fail to compile, which makes the check cheap but mandatory. The local is per-method, so nothing outside these methods depends on it. The GameOver conditions involving the friend match, rematch and season outcome must keep their exact sense. For example, !Menus.IsSim && Menus.IsFriendMatch and !IsSeason && !IsPlayoffs must stay exactly those conditions.

Comments, numeric constants and control flow stay exactly as they are. The 3-second and 3.76 cutoffs in result detection stay, as do the streak test ConsecutiveMakesYou > 3, the coin formulas and the 45-second timer start. Only the way each boolean is tested changes.

There is probably no automated coverage for this MonoBehaviour, so verification is a clean compile followed by play-throughs that exercise each branch. That means a single-player match in which the simulated opponent spawns, kicks and scores, and a streak long enough to light fire for both sides and then put it out on a miss. It also means a friend or rematch win, and season games that end in a win, a loss and a missed-playoffs popup. I should also check that the halfway mark fires once, that a repeated SlideBall request is ignored, and that ChooseBall's free-build path still picks the alternate textures and particles. Any difference in these outcomes means a negation was flipped during the rewrite.